The unit that chases a target decides whether a map tile is walkable with its own private check, separate from the rule the pathfinder uses when it builds paths. The two can drift apart, so a tracer might aim for, or give up on, a tile that the pathfinder judges differently. It also copies every found path into a fresh list before walking it, which makes garbage on every re-path. Its stop handling is uneven too: some paths skip the class's own stop logic and reset the "found" state by hand. Wanted: one walkability rule, no per-path copy, and consistent stopping.

Today the tracer's `IsFree` rejects a node that is an input centre or that holds any obstacle not in `ExceptionHashes`. That is what the pathfinder's `IsPassable` does internally, but that method is private, so the tracer carries its own copy. I'll make the pathfinder's method public and call it wherever the tracer tests a node: in the goal check before looking for a nearby free tile, in the ring scan of `FindNearFreeNode`, and in the check on the next waypoint that triggers `onRefinding`. Then I can delete `IsFree`. This way the tracer and the path search cannot disagree about a tile. Keeping a second copy and trying to keep it in sync is what caused the risk in the first place.

For the path itself, `MoveTo` currently builds a new `List<Vector3>` from `mFoundPath` only to hand it to `StartMove`, which then copies it again into `mPath`. I'll change `StartMove` in the base mover to take the `BetterList<Vector3>` directly and add its `size` elements one by one. This removes the extra list on every call. An empty path still reaches `StartMove` and is copied as zero points. I need to check for any other caller of `StartMove` that still passes a `List`, since those will no longer compile.

On stopping, the failed-path branch, `FinishTrace`, and the blocked-waypoint branch all call `base.Stop()`. Two of them then clear `mFinded` by hand, and the failed-path branch doesn't clear it at all. I'll call the class's own `Stop()` in all three. It probably resets `mFinded` itself, but I'll confirm that. I'll also check that it does not clear the trace target or raise `onTraceFinished`, because that would fire the callback twice or recurse.

Tests should check three things. A node whose only obstacles are in the exception list counts as walkable, and an input-centre node does not. The walked waypoints match the found path. After a failed `MoveTo`, the "found" state is false.